In WheelSession's auto-connect scan, the local handler attached to the link's DeviceFound event has an unclear, meaningless name. That makes the scan logic harder to read and review. It should get a descriptive name that says it handles found devices. Behaviour must not change.

The scan routine in WheelSession declares a local function `knn` that handles `_link.DeviceFound`. It ignores devices with an empty address and looks up each address in `wanted`, matching without regard to case. Under `gate`, it keeps the lowest index seen in `bestIdx` and `best`, so the first-priority wheel wins. The routine subscribes before `StartScan`, and the `finally` block unsubscribes and then calls `StopScan`. The name `knn` says nothing about any of this; what it stands for is unclear. Anyone reading the scan loop has to read the body to learn that it is the device-found callback.

I'm renaming it to `OnDeviceFound`, which follows the usual .NET naming for event handlers. I'm not turning it into a lambda, because the handler needs a stable delegate so the `-=` in `finally` removes the same one that `+=` added. Both the subscribe and unsubscribe sites must use the new name, or the old name `knn` no longer resolves and the code fails to compile. Since this is only a rename, the existing scan tests should pass unchanged.